Items kept in color-aware dictionaries carry a fore color, a back color and alternate versions of both, but nothing names that as a common contract. The color override logic and list/combo drawing can't read an item's colors without knowing its concrete class. Several panel events also lack handler signatures: annotation scale changes, the current transactor changing, a dictionary closing, and temporary drawing. Both gaps need closing so code elsewhere can build against them.

The shared interfaces file has the base reference and dictionary contracts, plus an interface that pairs the color override contract with a dictionary. It has no contract for the item's own colors. The generic ReferenceDictionaryWithColors already asks GetColorProvider for an item typed by its colors. An owner-draw handler for list and combo boxes needs the same thing: it indexes the dictionary, reads Name, and picks BackColor/ForeColor or their alternates depending on CadPanel.DisplayAlternateColors. So I'm adding a small interface that inherits IReference. Inheriting matters because the drawer still needs Name and the dictionary yields references. It has read/write properties for the four colors. A narrower interface beats a common base class because item types probably already inherit from something else. Implementers that never set a color will return Color.Empty, and the swatch will just draw in it.

In the delegates region I'm adding four handler types and keeping the region's alphabetical order. The current-transactor handler reuses TransactionArgs instead of a new args type. The dictionary-closed handler takes CadPanel.DictionaryClosedEventArgs, and the annotation-scale handler takes AnnotationScaleChangedEventArgs. I still need to confirm both of those types exist in the project. DrawTemp breaks the usual sender/e pattern by passing the Graphics as a third parameter, so handlers can paint transient geometry without a wrapper args class. A test should check that an implementing item's four colors round-trip. It should also check that the draw handler uses the alternate colors exactly when DisplayAlternateColors is true, and skips indices outside the dictionary.